The lottery-monitoring config file stores the lottery table, the matching rules and the directory list all under an empty key. They collide and overwrite each other on save, so settings get lost or load the wrong data. Each of the three should persist under its own distinct, meaningful key, so that all three survive a save and reload.

Right now the class backed by 配置项 on 监控彩种\10000.xml calls 写表格项/读表格项 for 彩种表格, and 写列表项 for both the rule list and the directory list, always with "" as the key. All three therefore target the same entry in one file. Whichever saves last probably wins, and a read can pick up data of the wrong shape, since the rule rows have five columns and the directory rows have two. The fix is to give each its own key: "彩种列表" for the table, "规则列表" for the rules, "目录列表" for the directories.

The readers 读取规则 and 读取目录 must read back with the same names as the writers. Those bodies still need a look and probably need matching updates. Existing files saved under "" will no longer load, so I need to decide whether a fallback or migration is worth it. A test should save the table, the rules and the directories one after another, reload each, and check that none is clobbered.